The flashing code no longer builds against the current version of the Ibs bus library. That library has renamed the members of several enums this code uses: industry group, device class, mask type, device status and message priority. The flash device, the bootloader device, the partner-device startup and the address-reclaim message still need to behave as they do today, but under the names the library now provides. Until this is done, the flashing tool cannot be built or shipped alongside the other modules being moved to the same library version.

Today the NAME for our own node uses IG.Global and DC.TractorControl with function 129. The flash and bootloader devices are matched through IbsMask fields set to IbsMaskType.Match. OnStatusChanged calls InitPartnerDevices when Status equals IbsDeviceStatus.Connected. The reclaim message goes out with IbsPriority.Default. None of these members exist under those names in the library version we are moving to. The neighbouring Eldavo and guidance modules are being moved the same way: Match becomes Care, Global becomes GLOBAL, and their specific device classes become NON_SPECIFIC. So this is a rename in the library, not a change in behaviour that we want.

For each member I map to the closest new one. IG.Global becomes IG.GLOBAL. DC.TractorControl becomes DC.TRACTOR in both NAMEs. Every IbsMaskType.Match becomes IbsMaskType.Care. The Connected status becomes Online. IbsPriority.Default becomes IbsPriority.VeryLow. I keep the mapping one-to-one rather than adding any aliases or wrapper enums of our own, because the other modules take the new names directly.

The risky spots are the ones where the name change might hide a change in numeric value. I need to confirm that DC.TRACTOR encodes the same device-class bits that TractorControl did, so the 64-bit NAME stays the same on the bus. I need to confirm that VeryLow is the priority value Default used to carry. I need to confirm that Online is raised at the same point Connected was, so InitPartnerDevices neither runs early nor is skipped. IG.ManufacturerSpecific in the bootloader NAME keeps its name, and it still needs a look to confirm it exists in the new version. A test should pin the encoded NAME bytes for both devices, the reclaim message priority, and the mask matching on function, function instance and the self-configurable bit. It should also check that partner init fires exactly once when the status becomes Online.